The schedule wizard's destination settings fall short in two ways. A new schedule starts with an empty file name template, so the user has to type one before the destination page will accept it. There is also no way to say how often a schedule that writes all its backups into one file should start a new file. That setting is not kept when a schedule is loaded or saved. New schedules should get a sensible template by default, and the new-file period should be loaded and saved with the rest of the schedule.

Today the wizard data class initialises Template to string.Empty. The destination page's Validate rejects an empty template with "Please specify the file name template.", so an untouched new schedule cannot pass that page. I will default Template to StorageFileNameGenerator.StandardTemplateWithType from SharedLocalBLL.BackupDB. Loading an existing schedule still overwrites it from full.Template, so saved schedules keep their own template. The data class also has no field for how often a single-file schedule rolls over to a new file or backupset. The TypeCreateNewStorageFile enum (Undefined, Day, Week, Biweek, Month) describes exactly that, so I will add a StorageRecreationPeriod field of that type next to AllBackupsToSingleFile.

The stored schedule probably keeps this value as an int, so I cast it in both directions, when loading from the full schedule and when building the one to save. Storing the enum type there directly would reach into the agent's storage format, which I would rather leave alone. Old schedules without the value read as 0, which maps to Undefined. The destination page view will still need a control bound to the new field, and the agent side has to honour it. A test should pin down that a wizard-saved schedule round-trips StorageRecreationPeriod, and that a fresh ScheduleWizardData passes destination validation once only the folder is set.